Paged timeline event queries can return their rows in an unpredictable order. Each page does contain the right rows for the requested window, but they are not guaranteed to come back in row-number order. Callers expect each page to preserve the sort the query asked for, so a page's contents should come back in that order.

When paging is on, the provider wraps the select in an outer query, "SELECT columns FROM ( ... ) as Table WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The inner statement probably computes RowNum with ROW_NUMBER() OVER an ORDER BY. That ordering decides which rows get which numbers, but the outer query has no ORDER BY of its own, so the database may return the filtered rows in any order. That is the cause of the shuffled pages. The bounds comment and the empty result when MaximumRows is 0 are unaffected.

The simplest fix is to append "ORDER BY RowNum" to the outer statement. RowNum already encodes the requested sort, so I don't need to rebuild the original ORDER BY or reach into the inner query's columns. A test should page a sorted query and check that rows within a page arrive in ascending order of the sort.